Right-clicking files or a folder in the program's result and drive views should bring up the real Windows Explorer context menu at the pointer: Open with, Send to, Properties and so on, with the chosen command actually run by the shell. Today the context-menu class is an empty placeholder whose two ShowContextMenu calls just throw NotImplementedException. This work belongs to the drive issue, which also serves the index as a read-only drive, so users expect Explorer-like behaviour there. When no shell is available, the menu should fail with a clear, catchable error rather than crash.

Right now ShellContextMenu has two public entry points, one taking FileInfo[] and one taking DirectoryInfo[], each with a screen point. Both only throw NotImplementedException, and the class comment says it is a placeholder. Callers probably already use these two signatures, so I keep them exactly and put one private Show(folder, names, point) behind them. For files the folder is files[0].DirectoryName. For directories it is dirs[0].Parent.FullName. Everything passed in has to sit in that one folder, because the shell builds a multi-item menu only from child pidls of a single IShellFolder. I state that limit in the class comment rather than checking it.

The shell sequence I follow is the usual one. SHGetDesktopFolder gives the desktop. ParseDisplayName on the folder path gives an absolute pidl, and BindToObject with IID_IShellFolder opens the parent. ParseDisplayName again, once for each name, gives relative pidls. GetUIObjectOf with IID_IContextMenu returns the menu. QueryContextMenu then fills a popup from CreatePopupMenu, using command ids from CMD_FIRST to CMD_LAST. TrackPopupMenuEx with TPM_RETURNCMD hands back the picked id, and InvokeCommand with a CMINVOKECOMMANDINFOEX runs it. The verb goes in as an ordinal, cmd minus CMD_FIRST, in both lpVerb and lpVerbW. The directory and invoke point go in as well, with CMIC_MASK_UNICODE and CMIC_MASK_PTINVOKE set. A successful QueryContextMenu puts the count of ids it used in the low word. If that count is zero, I return without showing anything.

The submenus (Send to, Open with) are owner-drawn. They fill only if the window that owns the menu forwards WM_INITMENUPOPUP, WM_DRAWITEM, WM_MEASUREITEM and WM_MENUCHAR to IContextMenu3.HandleMenuMsg2, or to IContextMenu2.HandleMenuMsg when only that exists. I could reach for a form that belongs to a caller, but that would tie the class to some UI and require hooking that form's WndProc. Making the class a NativeWindow with its own temporary handle keeps it self-contained. The handle is created just before the menu is built and destroyed in finally. WM_MENUCHAR goes only to IContextMenu3, since HandleMenuMsg cannot return a result.

Errors and cleanup: every HRESULT goes through Check, which throws ShellContextMenuException with the step and the hex code. Any other exception, such as DllNotFoundException or a COM failure on a machine with no shell, is wrapped in the same type, so callers catch a single type. The finally block always destroys the menu and the handle, drops the _menu2/_menu3 references, frees every pidl that isn't zero with FreeCoTaskMem, and calls ReleaseComObject on menu, parent and desktop. Pidls are not replaced inside the loop, so freeing the array is enough. The IUnknown pointers from BindToObject and GetUIObjectOf are released right after being wrapped as typed RCWs.

Other files need changes too. The Unmanaged NativeMethods file needs the P/Invokes (SHGetDesktopFolder, CreatePopupMenu, TrackPopupMenuEx, DestroyMenu), the CMF/TPM/CMIC/SW/WM constants, the CMINVOKECOMMANDINFOEX struct, and the IShellFolder, IContextMenu, IContextMenu2 and IContextMenu3 interfaces declared in vtable order. ShellContextMenuException has to exist, and ShellHelper.LoWord has to take an IntPtr, which I still need to confirm. The same drive issue fills in minermoleFSmain with Dokan.

On testing: the menu itself is modal and interactive, so an automated test can't open it. What a test can pin down is that both ShowContextMenu overloads, when the shell is missing or a path doesn't exist, throw ShellContextMenuException and no other type, and that they never throw NotImplementedException. The drive tests cover the mount side separately.